When a style's cost type in the config is cased differently from what the code expects, such as the cape priced in "Gold" instead of "gold", style setup fails partway. That style and every style parsed after it in the same pass are lost, so the cape and others go missing from the wardrobe's shelf. A single mis-cased value should not break the rest. The styles should still finish setting up, and the cape should show on the shelf with the others.

Today StylesAssistant reads "cost.cost_type" for each style and passes it straight to Enum.Parse on LevelPassOfferDisplayClient.OfferData.CostType. Enum.Parse throws on an unknown or mis-cased name. The existing comment says this stops parsing of the current style and of the remaining styles in the pass. So one bad config value like "Gold" takes out the cape and everything after it. I could pass Enum.Parse's ignore-case flag, but that only covers casing, and a truly unknown value would still throw. I'd rather route the string through ParseOfferType, which should log an unknown or mis-cased value and return an unknown cost type. The style then keeps loading and its neighbours are unaffected. I still need to confirm that ParseOfferType behaves that way and that the unknown value is handled sensibly downstream.

The test opens the collections screen with the config that prices the cape in "Gold". It asserts that StylesAssistant.Instance.HasInitialized is true. It also asserts that a CollectionsClaudeStyleShelfItem carries a style with id "style_levels_cape". Then it presses back to the map so later tests start from a clean state.